When a device has both ANPR and face alarms enabled, the two start threads can each create their own SDK alarm service for the same device. One of the two services is then lost, and alarm state tracking can break under concurrent start/stop. Each device should end up with exactly one shared alarm service, and its per-type status should stay consistent across threads.

Right now fnStartRecvSDKAlarm checks m_clSDKAlarmService for null and constructs a new SDKAlarmService from the device's IP, credentials, SDK port and channel list. There is no synchronization. If the ANPR and face start threads run at once, both can see null, both construct a service, and the later assignment overwrites the earlier one. One service is left orphaned, possibly still holding a device connection. I'll wrap the null check and construction in a lock on the existing locker field, so the check-and-create happens as one step. I'm not reaching for Lazy<T> because the field is probably reset elsewhere when a device stops. The StartAlarmService call stays outside the lock. Per-command work shouldn't serialize the two threads, and the service has to cope with concurrent callers on its own. I still need to check that nothing else nulls the field between the lock and the call.

That means the service's m_dicAlarmTypeStatus, a plain Dictionary written by start/stop threads and read by request handlers, becomes a ConcurrentDictionary, and Add becomes TryAdd. The ContainsKey-then-add sequence is still a check-then-act. TryAdd at least avoids the duplicate-key exception if two threads race on the same command. A test should start ANPR and face for one device at the same time and assert that only one SDKAlarmService is created and that both command types are registered.